Several small helper methods in the data-model code assign a result to a local variable only to return it on the next line. This happens in the SQL text builder for the TYPEALIMTAX lookup and in the helpers that pick distinct rows from JOURNALCALCZP for the tax calculation: months, accrual types, income types and sources. The extra locals add noise and make these one-purpose helpers harder to scan. The helpers should return their results directly. Signatures, filters and results must stay exactly as they are, so callers and the tax calculation are not affected.

Right now `createSqlTextForGetNTypeAlimTax` builds a `StringBuilder` holding the select against TYPEALIMTAX, stores it in `textSql`, and returns it. Four public helpers follow the same pattern: `getMonthForCalcTax`, the accrued-NU method, `getTypeDohodForCalcTax` and `getSourcesFromCalced`. Each calls `SelectDistinct` on the "JOURNALCALCZP" table of the passed `DataSet` with a filter on `ID_SOTRUDNIK = ` plus `ID_SOTRUDNIKSTR`, calls `.Select()` on the result, keeps the array in a local (`months`, `calcedNu`, `typedohods`, `sources`), and returns that local. None of these locals is read anywhere else. Nothing is broken. The code just says one thing twice.

The fix is to return each expression directly and leave everything else alone. That means the same table name, the same distinct field (the passed field name, "ID_SNU" or "ID_SOURS"), and the same filter strings. In the accrued-NU helper the month stays single-quoted and joined with " and ". I could go further and fold the repeated `SelectDistinct(...).Select()` calls into one shared private helper, since three of them differ only in the field name. I won't do that here. It changes structure, and this tidy-up is meant to be mechanical and easy to review. The same inline-return cleanup is being applied in other files, for example the SNU lookup, `getNewRowForFilling` and the current-date parse, and I want this file to match that style.

There are no edge cases of my own here. The evaluation order and any exceptions from `SelectDistinct`, `Select()` or a missing "JOURNALCALCZP" table happen exactly as before. The existing comments inside the month and accrued-NU helpers still describe the behaviour, so they stay. The string concatenation in the filters carries over as it is, because this change is not the place to alter filter behaviour.

No callers need to change, because signatures and return types are untouched. Since this is behaviour-preserving, a test should pin down the current results. Given a `DataSet` with several employees' JOURNALCALCZP rows, each helper should return the same distinct rows for `ID_SOTRUDNIKSTR` as it does today. The accrued-NU helper should still filter by the given month field. The SQL builder should still produce the identical text with the `@ID_TYPEALIMTAX` parameter.